Three sign-in and profile flaws in the sidebar need fixing. If the SearchTogether service cannot be reached at the first sign-in of a process, the search engines never load, and a later successful sign-in still has none. After one user signs out and another signs in, service calls still carry the first user's name and ticket. When the service refuses a profile edit, the dialog closes silently and the edit is lost. The wanted outcome: a later sign-in recovers the engines, every call names whoever is signed in now, and a refused save tells the user and keeps the dialog open with the edits intact.

Today UpdateServiceCredentials fills in Authorization and Id only when it first creates the WlidSecurityHeader. Every later sign-in reuses the first user's ticket and name. Loading the search engines catches any exception, writes it to the console and carries on, so a failed first attempt is never retried. In the profile form, SaveProfile clears the dirty flag even when ST_UpdateUser returns false, and btnSave_Click always closes the form. The user gets no message and the edit is gone.

The fixes are small. I create the header once but set the ticket and user name on every call. I rethrow from the engine-loading catch so Init is not marked done and the next sign-in tries again. The existing "Error initializing application." and "Unable to sign in." messages probably come from that path, but I still need to check that the caller turns the exception into a failed sign-in and does not crash. In SaveProfile, a refused update shows "Unable to update profile." and returns before SetDirty(false). I give the failed-add branch the same early return. OK then closes only when _isDirty is clear.

Retrying blindly on every Apply is a deliberate trade-off. Keeping the form dirty is what lets the user see the failure and retry. The Wlid sign-in should also drop a stale identity when it fails. While I'm in the form, the picture loader should dispose the original image and close its stream.

Tests should check three things. A sign-in against an unreachable service shows both messages, and a retry against the real service loads YAHOO. A second user's sign-in sets the header Id to "bob@example.org". A save against a service that no longer knows the user shows the message, leaves the form open for Cancel, and keeps "Bob (Online)". The base test class needs Start and a Settings accessor exposed for this.